Generated search and navigation queries put the session ID into the exec statement without quotes. When the session ID is not purely numeric, the SQL breaks and searches fail. The session ID should be passed as a quoted string literal, and a missing session should still come through as NULL.

Today `Search()` builds "exec " + SysDataSP and appends `Utils.GetSessionValue(Sessions.SessionID)` straight after "@SessionID=" with no quoting. `@SessionUserEntryID` is handled the same way, and that works because it is numeric. A session ID is probably a text token, so the raw value yields invalid T-SQL. I will wrap the value in a helper that single-quotes it unless it is null, which keeps NULL semantics when there is no session. `valNull` sits right beside it, but its second argument already marks values as numeric, and I would have to check how it treats empty versus null. A dedicated helper makes the intent clearer.

The same pattern repeats across many generated models: the other `Search()` methods, the static ALL/RowFirst/RowLast/RowPrevious/RowNext builders, and the `sp_sysData` variants, plus a `@WebMode=1` variant that uses `@SessionSessionID`. All of them need the same treatment. I still need to check whether the helper escapes embedded quotes. A test should pin that a text session ID produces @SessionID='…' and that a missing one produces NULL.